The game client's socket layer misbehaves when a connection attempt fails or is superseded by a reconnect. The connect callback reports success without checking, starts receiving on sockets that never connected, and lets stale sockets linger. Taking a queued message off the receive queue can also race with the network thread. Connection state should be reliable and message dispatch race-free.

Right now connectCallback reads clientSocket.Connected, calls Receive() unconditionally and logs. It never calls EndConnect, so a failed connect surfaces no exception and the async operation is never completed. It also assumes the callback belongs to the current clientSocket. If a reconnect has already replaced clientSocket, the old attempt's callback inspects the new socket, and the old socket is never closed. I'll take the socket from asyncConnect.AsyncState. This probably requires the BeginConnect call to pass the socket as state, which I still need to confirm. If that socket isn't clientSocket, I close it and return. Otherwise I call EndConnect inside try/catch, set canConnected from the result, and only call Receive() when connected. On an exception I set canConnected to false and log it.

In Update, reading hp[0] and the RemoveAt(0) happen separately. The receive side probably adds to hp from another thread, so I'll do both under lock(this). That assumes the producer locks on the same object, which needs a look. Tests should cover a refused connect that leaves canConnected false with no Receive, and a stale callback that gets closed.